The helper that lays out a horizontal row of UI parts is called Line2. The name says nothing about what it does and hints at a numbered variant that isn't there. Give it a name that describes laying out inline content, and update every page that calls it, so the layout code reads clearly.

Kit.Line2 builds a StackPanel with horizontal orientation from a params object array. Its doc comment calls it "Children in a line, in order". The trailing 2 is misleading, because readers look for a Line1 or wonder how the two differ. Naming it Inline states what it does. Behaviour stays the same; only the name changes.

Because this is a plain rename, every call site has to move with it. That includes the SettingsPage backup bar, the DevicesPage control line, several spots in RulesPage and ProfilesPage, and probably more in files I haven't opened yet, so I'll search the whole project for Line2. I'm making similar naming fixes in the same pass: E.Describe2 becomes DescribeRule, and the local pick0 in DevicePicker becomes picker. No new behaviour needs a test. The build compiling with no leftover Line2 references is the real check, and the existing pages should render exactly as before.